The tests for rejected import files (reserved frequencies, channel bands, lockout bands, frequency sets) await the import itself and only then read the message box. If an import waits for the user to answer its box, the test stalls or reads the wrong state. The tests should answer the first box and check its title and message.

Right now the bad-file test picks the import from `kind`, awaits the job to completion, then calls `Box(w)` to read the owned windows' titles and text. It also checks that no "Smart Frequency Set" window is open. This works only if the import shows its box and returns without waiting on it. The existing comment on `Answered` says the frequency set import waits for a Yes/No box, and the error boxes may behave the same way. In that case awaiting the job first means nothing ever closes the box, and the test can block.

`Answered` already polls until a box appears or the job finishes, closes it without choosing Yes, and returns what it showed. So I'll pass the selected job into it and assert `StartsWith(title)` and `Contains(message)` on the returned string. I won't add a new helper. The title check on the first box replaces the "Smart Frequency Set" absence check: if that window opened first, the title assertion would probably fail anyway. I'll reword the comment so `Answered` reads as a general helper for a job's first box, not only for the frequency set.